When an asset location is flipped onto the other carriageway, the map still shows the geometry for its previous carriageway. Cached geometry appears to be looked up by asset location id alone, so the old shape is served until the cache is dropped some other way. Each carriageway should get its own correct geometry, both projected and unprojected, so flipping a location shows the right line at once.

GeometryIdentifierForCache builds the cache key for an asset location as "AL{id}", with a "T" in front when projected. An AssetLocationWithWkb flipped onto the other carriageway is really a different geometry, but it gets the same key. The cache probably returns the shape already stored for the other carriageway. The fix is to put the carriageway into the key: "AL{id}-{carriageway}", so "TAL42-0" for location 42 on carriageway 0, projected. I'll use a pattern match to bind assetLocation and read Carriageway from it. I'm keeping the link list as it is: one CacheLink on AssetLocationWithWkb with the id and UniqueID. That way any change to the asset location still drops every carriageway variant through the link, and I don't have to invalidate each key by hand. The "IL{id}-{assetLocationId}" keys for inspection locations stay as they are. The doc comment needs updating to describe the new format.

Still to check: anything else that builds or parses these identifier strings, since code that expects the bare "AL{id}" form probably needs the suffix too. Old entries under the previous keys won't match anymore, and I should confirm they simply age out. A test should check that the same location on the two carriageways gives different identifiers, with and without the "T" prefix, and that both share the same link.